Three proofing rules in the PowerPoint proofing pane report nothing or report the wrong things. The bullet-indent rule flags every bulleted paragraph, because its test always passes instead of comparing each paragraph with its target indents. The bullet full-stop rule and the slide-transition rule run but never produce a finding. Users want each rule to report only real faults. Indents should be flagged only when they are noticeably off. Bullets should be flagged when their trailing full stop does not match the setting. Slides should be flagged when they have a transition. Each finding should be fixable and undoable from the pane.

In the bullet-indent check, the condition is the bare literal `.15`. That is always truthy, so every bulleted paragraph is recorded no matter how it is indented. The full-stop rule filters shapes down to non-footer text placeholders, takes `slide`, and then does nothing with the text. The slide-transition rule walks every slide with `Slides.All`, has an empty body, and returns True. So the first rule over-reports and the other two report nothing.

For indents, I compare `para.ParagraphFormat.LeftIndent` with `indentBullets(para.IndentLevel)`. I also compare `FirstLineIndent` with the negative of `bulletGap(Bullet.Type)`, because a hanging indent is stored as a negative first-line value. Either difference has to be more than 0.15pt. The tolerance keeps float rounding from producing noise. The NoBulletListIndent handling further down stays as it is.

For full stops, I go through each paragraph of `TextFrame.TextRange`, trimmed with `TrimText()`. A paragraph counts only if its bullet is visible and its text is non-empty. It is a finding when `EndsWith(".")` differs from `includeFullStop`. The group name tells the user whether to add or remove the stop. The paragraph index goes in `Metadata` and in the sort name, so the fix can find it again. The fix is `Fix_BulletFullStop`, which probably lives in the partial class and still needs checking. Empty paragraphs are skipped, because otherwise they would always count as "without full stop".

For transitions, I read `SlideShowTransition.EntryEffect` late-bound through `CObj`, as `Fix_SlideTransition` does, and treat 0 as ppEffectNone. The original value goes in `Before` and 0 in `After`. That lets `Fix_SlideTransition` toggle between them, so undo brings back the exact transition rather than a default one. Storing the effect as an Integer is simpler than keeping an enum type.

Tests should use the option-setting `Run` helper and `Found`. They should show four things:
- A paragraph exactly at its target indents is not flagged, and one moved by more than 0.15pt is.
- Bulleted lines with and without a stop are flagged according to `includeFullStop`, and empty bullets never are.
- A slide given a transition is flagged and one without is not.
- Running the transition fix sets EntryEffect to 0, and running it again restores the original.